Two server behaviours have no tests. When two new players connect at nearly the same moment, for example one by device id and one by game-center login while the first profile is still being created, each should receive its "profile is ready" answer. Petanque theme analytics should also keep a separate count for each theme a player chooses. Tests are wanted so that a regression in either fails the suite.

I am writing these as tests only, against behaviour the server should already have. For the arrival case I open one client host with two connections and connect both. Then I send two Q.Connection messages back to back. The first uses the "id@NULL" form and the second the "NULL@id" form, which is probably the game-center path. A short sleep lets both requests land while the first profile is probably still being created. I then pump until there are exactly two Q.ProfilIsReady answers. The count matters. Waiting for a single answer would pass even if the second player were dropped or merged into the first.

For analytics I connect one fresh id and send "PetanqueTheme@theme_00", then theme_01, then theme_00 again, asserting each reply is "1". I do not rely on the reply alone. I read the Analytics database through DatabaseManager.SelectRequest and join Player, PlayerPetanqueTheme and PetanqueTheme on their ids, filtering by Hardware_Id and theme name. The Nb column should be 2 for theme_00 and 1 for theme_01. That pins down both that repeats add to the same row and that a different theme does not share its count. Using NewId keeps the tests independent of earlier data.